A refund apply that runs after an ordinary request to the same payment host can fail, because the merchant certificate is not actually presented on that call. This makes refunds depend on which calls came before them in the same process. A refund query or any other certificate-free call should have no effect on a later refund apply, and the apply should always reach the server with the merchant certificate. The refund test should reproduce this ordering so that the problem cannot return unnoticed.

The post helper builds an HttpWebRequest and, when a certificate path is given, loads an X509Certificate2 and adds it to ClientCertificates. The certificate only matters during the TLS handshake. HttpWebRequest keeps connections alive and probably shares them per host, so a plain RefundQuery can open a connection that a later RefundApply reuses, and on that connection the certificate never goes out. The current refund test never hits this case because its first call is already a certificate-bearing RefundApply for an unknown order.

I plan to put certificate requests in their own connection group by setting ConnectionGroupName to the certificate's Thumbprint. Turning off keep-alive for those requests would also work, but every refund call would then need a new handshake. With grouping by thumbprint, calls with the same certificate still reuse each other's connections, calls with different certificates stay apart, and requests without a certificate keep the default group. It is probably worth checking whether other certificate-bearing paths share this helper.

The test has to fix the order of calls. The first call is a RefundQuery without a certificate for the paid order, and it should return REFUNDNOTEXIST. A RefundApply with the certificate then has to succeed with refund_fee 60. After that, the query should list that refund as SUCCESS. I reuse the same query model for both queries. The unknown-order apply moves to the end and uses a separate order number prefixed with "N", because the original order is now paid. It should still expect ORDERNOTEXIST and a valid signature.